Code that asks whether a coordinate system is a real projected or geographic one (as opposed to the unknown/undefined system) is hard to follow. The same question goes by several names in different places: `IsDefined`, an opaque `smethod_0`, and `CanConvertToGeographic`. Extent checks go through an equally unclear `smethod_2`. I want one descriptive name for each check, used everywhere, including the coordinate-system dialog, the viewer helpers, printing, reporting and the DEM export. The behaviour users see, such as dialog titles, the recent list and projection files, must not change.

In this dialog the "is this a usable system" test is `CoordinateHelper.IsDefined`, and it is used in five places. It decides whether the title shows the system description and EPSG code or falls back to `GetItemCaptions()[4]`. It filters layer systems before their EPSG codes go into `knownCodes`. It gates `AddToRecent` when the user accepts, so the unknown system is never stored. It also guards the loop over `lstRecent` in the recent-list update. Elsewhere the same kind of question goes through `smethod_0`, and in reporting through `CanConvertToGeographic`. The name `IsDefined` does not say what "defined" means here. The real meaning is that the system is projected or geographic rather than unknown. That gap is why the comments around these calls keep having to explain it.

I'm not going to add yet another alias next to the old names. I'll rename to one intention-revealing helper and move every caller to it, so the old names can go. The compiler will then flag any caller I miss. One thing still needs checking before I switch the reporting code. I should confirm that `CanConvertToGeographic` really tested the same condition as `IsDefined`/`smethod_0`. If it didn't, folding it in would quietly change when map thumbnails are treated as convertible. I'll do the same for `smethod_2` before it becomes the empty-extent check.

In this file every call site keeps its null handling exactly as it is. The layer loop still checks `coordinateSystem != null` first, and the recent-list method still returns early on null. A test should pin down four things. With a defined system, the title ends in the description followed by the EPSG in parentheses. With the unknown system, the title uses the fallback caption. Accepting with the unknown system leaves the recent list untouched. Null or unknown layer systems never reach `knownCodes`.